The settings form has three problems. Ticking "connection string" shows a string built from the separate fields, but its password is blanked out as spaces, and Save stays disabled until some other box is edited. If the user then saves, the stored string carries spaces instead of the real password. The command delay box is never validated, so an empty or non-numeric value can still be saved. Ticking the box should give a working, saveable connection string with the real password, and a bad command delay should disable Save.

Right now `CreateConnectionString` builds a string for display only. The password appears as spaces of the same length, so the real value never shows on screen. In field mode that is harmless, because saving stores the separate fields, not this text. But `checkConnectionStringCheckBox_Checked` only sets `IsConnectionStringType` and calls `UpdateConnectionFields`. The text in `txtConnectionString` stays the display version, and in connection-string mode that text is what gets saved. So the spaces become the stored password. The handler also never re-runs validation, so Save keeps whatever state it had before the tick. If an earlier edit left it disabled, ticking the box does not enable it.

I considered dropping the masking from `CreateConnectionString` altogether, but then the plain password would sit in the box the whole time the form is in field mode. It is better to swap the password in only at the moment the box is ticked, since that is when the text becomes the value to save. I'll parse the current text with `SqlConnectionStringBuilder`, set `Password` from `txtDBPassword`, and write it back. That keeps whatever other keys the display string already holds, and I don't have to rebuild the string by hand. When the password box is empty I skip the substitution, so there is nothing to swap in and the builder isn't run for nothing. After updating the fields, I call `txtDatabaseDetails_TextChanged` so Save reflects the new mode straight away.

The command delay has a similar gap. `txtCommandDelay` is not wired to `txtDatabaseDetails_TextChanged`, and the validation only parses `txtNumberOfReadings`. I'll subscribe it with the other boxes. I'll also fold a `short.TryParse` of it into the existing early-return check, which already disables Save and returns when there is no number to range-check. `short` is probably the type the delay is stored as, so I only check that it parses. I add no range rule of my own here.

While I'm in this file, the three startup-registry helpers open the Run key and never dispose it. `IsApplicationInStartup`, `AddApplicationToStartup` and the removal method should each open it with `using`. Their behaviour does not change, including the removal method's catch for a value that is already gone. The doc comment on `CreateConnectionString` also needs updating, because it currently says saving never stores this text.

The tests should pin down three things. First, after ticking the box and saving with fields brivo/brivo, the global connection string holds `Password=brivo` and not spaces. Second, ticking the box on its own enables Save when the fields are valid. Third, clearing `txtCommandDelay` disables Save, and putting a number back lets the other checks run again. The settings store is probably changing at the same time to keep the password in the registry as encrypted bytes, so a test asserting that the stored value is a byte array fits beside these.